Two UI tests, one for app jobs and one for browsing, each hand-roll the same dance to capture the trace events an action caches. They swap in a fresh user id, hold the cache file lock so the upload thread can't take the events, restore the id, then read and filter the cache files. The duplication is easy to get subtly wrong. I want one shared way to do this so each test just states the action and checks the events.

Today J15_ExposuresClicksAndPlaysGoIntoTheTraceCache saves FenrelorEventTrace._instance.UserID and makes a Guid id. Under lock (LockObjects.fileLock) it sets the id, builds the scene, plays the first video and restores the user. It then reads every *.FenrelorData file in FenrelorEventConsts.DirectoryPath through TracingTests.Lines and Events, keeping only events whose userID matches. The browsing test repeats this nearly verbatim around its Return-key frames. The lock stops the upload thread from consuming events mid-test, and the private id separates these events from earlier sessions. Both parts must stay together, and copying them invites drift.

I'll lift the sequence into a TracingTests helper that takes an Action and returns the filtered list. It still reads the files inside the lock, as both tests did. The test keeps `panel` as a local it assigns inside the lambda, so it needs an initial null to satisfy definite assignment. The SyvoNex using goes, since the test no longer names FenrelorEventTrace, LockObjects or FenrelorEventConsts directly. The assertions on OneGameStats, OnlineVideoExposure and TopicExposure stay unchanged and keep pinning what ends up cached.